The shared data library that character records depend on now lives under the CWIDatas namespace (and the engine under CWIEngine), but the character record class still refers to everything through the old EVNEVIODatas namespace. As a result the project no longer builds: the base class, card and coupon types, image data, the Shift-JIS reader and writer, and the CWData constants cannot be resolved. The character class should compile against the renamed library and keep behaving exactly as before, with the same file layout, clamping and coupon lookups, so saved characters still load and save unchanged.

Right now CharacterData fully qualifies every type it borrows from the data library with EVNEVIODatas. That covers a lot: the base class DataWithIO, the WidIDtype cast behind WidID, ImageData for the portrait, the WidCard lists for items, skills and beasts, the CouponData list, the SjisCBinaryReader and SjisCBinaryWriter casts used for the expression line, and many CWData constants such as VersionOffset, StateParalyseMax, StatePoisonMax, STR_EP, the age and sex coupon names, CouponEnumerateStr and CouponEnumerateOld, and GENE_HEADER. Once that library's namespace is CWIDatas, none of these names resolve and the class cannot compile.

The need is purely a reference rename. Other files in the project are moving the same way. The dialogs switch their using directives to CWIDatas and CWIEngine, one dialog reads its signboard image from CWIEngine.Properties.Resources, and the gene handling code qualifies GENE_HEADER and the TYPE_ strings through CWIDatas.CWData. So this file has to follow, or the build stays broken here.

I could add a using CWIDatas directive and drop the qualifiers, but this file deliberately writes every library type fully qualified. Keeping that style means the change stays a one-for-one swap of the prefix, and it avoids any chance of a short name like ImageData or WidCard clashing with something in the EVNEVIO namespace or its Card sub-namespace. A namespace alias that keeps the EVNEVIODatas name pointing at CWIDatas would be even smaller, but it would keep the old name alive and confuse anyone reading the rest of the project, which is now using the new one. So I'll replace each EVNEVIODatas qualifier with CWIDatas and touch nothing else.

Since nothing but the qualifier moves, the behaviour should stay byte-for-byte identical. The Version and FileNumber split over VersionOffset still works the same way. The extra int is still read and written only when Version is 4, in both Read paths and in Write, so the stream layout cannot drift by four bytes. Paralyse and Poison still clamp to zero and their maxima. ReadCommon still reads the card counts as uint while Write stores them as int. The reader and writer casts still require the Sjis types and will still throw for any other reader. One thing I need to confirm is that the renamed library keeps the same member names. That includes the Japanese enum members 持ち物, 使用スキル and 召喚獣 on WidIDtype, since ReadCommon builds its cards with them.

Beyond this file, the remaining references to EVNEVIODatas and EVNEVIOEngine across the project still need a look. A search for both old names should come back empty before I call this finished. Any project or resource settings that mention the engine's resource namespace probably need the same check.

For tests, a round trip is the main thing to pin down. Read a version 4 character file and one with another version, write each back, and compare the bytes, so the nazo1_0 condition and the expression line are covered. Beyond that, I want checks that setting Version keeps FileNumber and setting FileNumber keeps Version, that Paralyse and Poison clamp at both ends, and that EP reads 0 with no coupon and creates the coupon when it is set. GetAge and GetSex should return the first matching coupon or Common, and GetGeneString should fall back to GENE_HEADER followed by ten zeros.